Two grid search routines in class G carry counters that are declared and updated but never read. The first routine also declares a `finded` local it never uses. These produce compiler warnings and make the search code harder to follow. They should go without changing how either search behaves.

Both search routines start from level.grid[isX, isZ]. They set its A to 0, seed a summa list with that cell, and expand step by step up to search_depth, building a newsumma list each round. Inside the foreach over summa, each routine increments a local proverka once per visited cell. Nothing in these lines ever reads that value, so it is probably leftover debug counting. The first routine also declares finded = -1 and, as far as I can tell, never touches it afterward. The second routine does use its finded, so that one stays.

I'm only deleting the dead locals and their increments, not repurposing them as diagnostics, since nothing consumes them. Before deleting, I still need to search the rest of each method body to confirm proverka is never read and that the first method never refers to finded. If either is referenced, the build breaks, and that is the check that matters. The search results, the cell visit order and the A values set should stay exactly the same.